Dragging a piece from the editor palette has side effects it should not have. In PlayMode a drag places nothing, yet the drop still takes a trap from stock, saves the unpublished dungeon draft and refreshes the trap UI. In edit mode, dropping a plain platform also takes from trap stock. Only an actual trap placement in edit mode should use up stock and save the draft.

Right now OnEndDrag calls removeAvailableTrap with the platform's m_ID, then SaveUnpublishedDungeonmanually(false) and RefreshTrapUI. All three run before the PlayMode early return. The old comment says this ordering is deliberate, but in PlayMode OnBeginDrag places nothing. So the drop saves a draft built from whatever happens to be in the scene, and it takes stock for a piece that was never placed. The stock call also runs for every group, so dropping an ordinary platform takes from trap stock under that platform's ID.

I'll move the PlayMode return to the top so nothing happens in that mode. After it, I'll call removeAvailableTrap only when the group is Trap or TrapFreeMove, which is the same test the later branch already uses. The save and refresh still run for every edit-mode drop. A trap dragged with zero stock is not placed, so I need to confirm that removeAvailableTrap never drops below zero and that such a trap stays at zero. The test should switch to PlayMode, drag a Platform onto the grid, and then check that the piece count is unchanged and the unpublished data still has the same number of entries. It should then return to edit mode and confirm the dungeon loads correctly.